The two backup programs do not close cleanly. Closing Backup.exe's screen and the SQL Server backup screen calls Application.Exit from inside FormClosing, and in the SQL one it does so even when the close is being refused. The close button should end the program as its Main does. The SQL screen's window close should still be refused. Both need to be covered by tests through the backup driver.

Right now NovoSistemaBackup.frmBackup's FormClosing calls Application.Exit. BackupSqlServer.frmBackup's closing handler does the same, and it calls Application.Exit unconditionally even after setting e.Cancel = true. A refused close therefore still tears the program down. Each form is the main form passed to Application.Run, so closing it already ends the message loop. The explicit Exit calls are redundant, and in the SQL case they are wrong. I'm dropping them. The handler keeps only the if/else, and the frmUpdate Dispose-in-closing handlers go too. The cleaner fix is to let Application.Run own the lifetime rather than forcing an exit from the handler.

To test this, the driver needs jobs that run each form the way Main does. They call Application.Run and, once Shown fires, use BeginInvoke to post the closing action. The form is then really up and the loop is live. For the local program the job clicks button2, and the test passes if Rodar returns at all. For the SQL program the job calls Close and prints whether the form is still open, expecting "aberta: True". It then clicks btnFechar so the run ends.